When a tile is re-lettered in place through ForceItem, it never gets a colour, although a freshly created tile can. Forced tiles should have the same chance of being coloured as new ones, so bonus colours keep turning up at the usual rate.

ForceItem picks the next letter a dictionary word lacks on the grid (through Grid.FindAdditionnalChar) or else a random one. It writes that letter into grid.content at the stack and row index and records it in grid.statistics. Then it calls Reset and ForceChange. Nothing in that path ever looks at colour or bonus state. As I understand it, new tiles get their colour from Grid.CheckMissingBonus, so a tile forced in place always comes out plain. The clean fix is to call grid.CheckMissingBonus(stack.index, index) right after the content and statistics are updated, so the tile is treated like a new one. Writing separate colour logic here would drift away from the grid's own rules.

The call has to come after content is set, because the check probably reads the cell, and before Reset and ForceChange, so the visual refresh picks up the colour. I still need to check that CheckMissingBonus does not assume a brand-new GridItem and does not clash with any colour the tile already had. I'll also update the summary comment. A test should show that a forced tile can come out coloured under the same conditions as a new tile, and that statistics and content stay right.